The schema cache path and connector path properties read their override environment variables through hard-coded string literals. These names should come from the shared constants class, so one definition governs each variable and the lookups cannot drift from it. Behaviour must not change.

Both getters call Environment.GetEnvironmentVariable with inline names, "DATASYNCSCHEMACACHEPATH" and "DATASYNCCONNECTORPATH". In both getters, an empty or null result counts as unset. With the names written here and possibly elsewhere, a rename or a typo in one place would quietly break the override. The project already keeps shared values in DataSyncConstants, so I refer to DataSyncConstants.SCHEMACACHE_PATH and DataSyncConstants.CONNECTOR_PATH instead of adding another local constant in this class. That keeps a single source that other readers can use too.

I still need to check that those constants hold exactly the strings the literals had today. Any difference would change which variable users must set. The string.IsNullOrEmpty fallback stays as it is, so empty values still fall back to the default. I should also search the project for other copies of these two literals. Tests should confirm that setting each variable overrides its path, and that an empty value falls back to the default.